There is no test showing that a text-map fragment ending at a line's end stops at that line's last character. That covers both an end position on the trailing edge of the last character and a whole-map fragment. I want such a test so an overrun gets caught.

The text extraction tests already build small PDFs with MakePdf, load them, and call GetTextMap and GetFragment on the first page. They check piece counts and returned strings, such as a single piece with "An" between two positions. No test aims at the end of a line, where an off-by-one is most likely. There, a piece's Length could run one or more characters past the line while the returned string still looks right. So I check the piece lengths directly, not only the text.

I use a two-line document and test two cases. The first runs from MapPos at line 0, char 0, to the last character of line 0 with IsTrailing set. The text must be exactly "First line here", there must be a single piece, and its Length must equal map[0].Count. The second is the GetFragment overload with only out parameters, over the whole map, whose end lies past the last line. Its final piece's Length must equal map[1].Count. No production code changes here; this only pins the behaviour.